When a transfer's cession price is computed, only one policy, the base price, changes the result: it uses the purchase price times the header coefficient. Every other policy falls back to the sender's sale price. So choosing "purchase price of the file" or "purchase price with costs" has no effect on the receiving store's purchase price. Each cession policy should produce its own price, with amounts rounded to cents, so that transfers are valued as the user chose.

Today the price row for each size sets PAMagR in one inline ternary. If GetMvtEntPolitiquePrixCession() is PolitiquePrixCession.PrixBase, the value is pa * GetMvtEntCoefPa(). Otherwise it is pve, the sender's sale price. The enum clearly has more members: PRIX_FICHE_ACHAT, PRIX_FICHE_ACHAT_FRAIS and PrixTauxEuro. All of them collapse to pve, and the coefficient product is never rounded. I could add more branches to the ternary, but that would be unreadable. I'll move the choice into a small private method, PrixCession(pve, pa), with a switch. PRIX_FICHE_ACHAT returns the purchase price unchanged. PRIX_FICHE_ACHAT_FRAIS multiplies it by 1 plus GetMvtEntFraisCoef(), treating a null coefficient as zero, and rounds to 2 decimals. PrixTauxEuro applies GetMvtEntCoefPa() and rounds. The default stays the sender's price.

PrixBase falls into that default, so it no longer uses the coefficient. I should check that nothing depends on PrixBase meaning coefficient times purchase price. If pa is missing, Dec gives 0, so purchase-based policies yield 0; that is probably acceptable. A test should build a transfer with PRIX_FICHE_ACHAT and an article whose pa is 12.5 and pva is 40. It should then assert that GetPrixTras gives PAMagR 12.5 for that size, with the sender's sale price alongside. Ideally it also covers the frais and coefficient rounding.